The SortBy1, SortBy2 and SortBy3 property setters cast `value` to `int?` before assigning it to their backing fields. That cast is redundant noise. It suggests a type mismatch that is not there and makes the setters harder to read. The setters should assign the value directly and behave exactly as before.

Each of the three sort-level setters already compares `_SortByN != value`. When they differ, the setter assigns `(int?)value` to the field and then calls NonPersistentPropertyHasChanged with the property name. The comment says a null sort level is still stored and written to the XML. So the field is probably `int?`, and the property type is probably `int?` as well. If so, the cast does nothing. Before dropping it I need to confirm the property declarations really are `int?`. If one were a different type, such as an enum, removing the cast would change what compiles or how the value converts.

This is purely cosmetic, so I'm not changing the comparison, the null handling or the change notification. I'm removing the cast in all three setters so they stay uniform. Tests should confirm that assigning null and assigning integer values each store the value and raise the change notification once. They should also confirm that assigning the same value again raises nothing.